When a store does not answer (closed port, no HTTP response), the checker does not report it as unreachable, and it never asks that store again on later runs. The host lists the tests before every run, so a store that was down should be retried each time. Every unreachable store, StoreFront or PNA, should report the "store unreachable" detail on every run.

Today the test registers only one StoreFront site on a closed port and checks the last test's message once through RunAll. I want it to cover both discovery paths: a StoreFront store at /sf/resources and a PNA store at /pna/config.xml on the same closed port. Both discovery routines currently set hasDiscoveryRun before making the request, so a failed attempt is treated as done and never retried. I plan to set the flag only once the methods are actually known. The HTTP layer also swallows any WebException and casts e.Response, which is null when no connection was made. I will filter the catch on a non-null Response so the network error reaches the caller instead of a null response.

The test drives one SSOnCheckerPlugin instance through two rounds. Each round calls GetTestsInfo first, as the host does, then runs the per-store test by its formatted name and expects Detail_StoreUnreachable for both stores. The second round pins down the retry: if the flag were set before a failed request, the second round would probably not report unreachable again.